The NORSANEX enums that our storage browser, app manager, device list, main window and QuickLook code compare against now use different member names. The code no longer builds against them. Every affected comparison needs to refer to the current members so the code compiles again. Behaviour must not change: special-folder icons, the keep-order rule for protected, camera and photos folders, the size shown on app container roots, local-only edit watching, app kind and type handling, and the device kind checks for Wi-Fi, USB and archive devices.

In the storage node code I work with three kinds of check against NORSANEX enums. The first is the Subdirectories setup. It installs a culture-sensitive LocalizedName sort unless the folder is the protected, camera or photos special folder; those three keep the storage item's order. The second is the icon getter. It returns early for any folder whose SpecialFolder is not the "not special" value and maps each special kind to an icon name. APP_ROOT uses the item's own IconPath. The third is the displayed-size getter. It shows a size for a directory only when the partition is the application partition, an AppBundleID is present and the Path is empty. All three refer to SpecialFolder and FSPartition members by names NORSANEX no longer exposes, so none of them compile.

The cause is naming only. The logic around these checks is sound, so I am not going to restructure it. I could replace the if/else chain with a switch or a lookup dictionary, but that would mix a behaviour-neutral rename with a refactor and make it harder to confirm nothing moved. I keep every condition in the same shape and swap each member for its counterpart. The protected folder becomes SpecialFolderStorage, camera becomes SpecialFolderDCIM and photos becomes SpecialFolderPhotoDataSync. Pictures becomes SpecialFolderPhotoStream, app documents becomes SpecialFolderFileApp, documents becomes SpecialFolderFiles and app root becomes SpecialFolderApp. Root, media and apps become SpecialFolderRoot, SpecialFolderMedia and SpecialFolderApps, and "not special" becomes SpecialFolderNo. The application partition becomes FSPartitionMobileApp.

The risky part is the correspondence itself, not the typing. The camera and photos members appear twice, once in the sort exclusion and once in the icon chain. If I pick the wrong counterpart in one place, sorting and icons disagree for that folder. Some pairings, such as pictures to SpecialFolderPhotoStream, are not obvious from the names. I need to check them against the NORSANEX declarations or docs rather than guess. A mismatch would not fail the build. A folder would just get no icon or the wrong one. Because _IconNamed stays null when nothing matches, the lookup and the "Could not find the icon" log would then repeat on every read. That log prints SpecialFolder.ToString(), so its text will now show the new member names. That is expected.

The same kind of rename affects other places, and they all need to move together or the build stays broken. FSType.Local becomes FSTypeLocal in the QuickLook watcher. APP_STORE_APP becomes KindLibrary in the manage-apps wizard. iOSApp.Kind.App becomes KindDevice in the display item's size, version, installed-icon and action-icon logic. iOSApp.Type.HardwareAccessory becomes TypeSystem, which drives the "Apple Inc." subtitle fallback. typeBonjourWiFiDevice and typeUSBDevice become BonjourWiFiDevice and USBDevice in device lookup, and Archive becomes VirtualBackup in the main window's archive label, lock, unlock and delete paths. The HardwareAccessory to TypeSystem and App to KindDevice pairings deserve the same confirmation as the folder ones. Any remaining references elsewhere in the project still need a search.

I also want to make sure no member was dropped or merged. If two old values now share one new member, the else-if chain would shadow a branch silently. It is worth a look that each new member appears only once in the icon chain. The chain's order and its final null check stay as they are.

Tests should pin the behaviour down. For each SpecialFolder value, IconNamed should return the expected icon string, SpecialFolderApp should return the item's IconPath, and SpecialFolderNo should skip the special branch. Subdirectories should have no CustomSort for SpecialFolderStorage, SpecialFolderDCIM and SpecialFolderPhotoDataSync, and should have one for other folders. DisplayedSize should show a size for an FSPartitionMobileApp root with a bundle ID and empty path, and an empty string for other directories.